The offer repository's method for looking up an offer's display name by offer id is misspelled as GetOffeNamerByOfferId. That makes it hard to find and awkward to read at every call site. Rename it to a correctly spelled name and update every caller, in the sale-cart view models and the business-engine data access code, so the solution still builds and behaves the same.

In this view model, the code that builds sale-cart items calls the offer repository twice per product. It calls once when OfferCode is greater than zero, which also marks the item with IsOfferApplied, and once when SchemeitemOfferCode is greater than zero. Each call passes the sync engine and CancellationToken.None. If the result is non-null, has no error and carries a non-empty string, that string goes into SaleCartSpecialOfferName or SaleCartSchemeOfferName. The only problem is the scrambled method name, GetOffeNamerByOfferId. I am fixing the name so it reads as GetOfferNameByOfferId.

I am doing a straight rename rather than adding a correctly named alias next to the old one. Keeping both would leave two names for the same lookup, and all the callers are inside this solution. The rename has to cover the repository interface and its implementation, which still need a look, plus every view model and the DomainHelper data access class that call it. Arguments, conditions and result handling stay exactly as they are. The compiler is the main check that nothing is missed. A test that sets an offer code and a scheme code and asserts that both offer-name fields are filled would confirm the behaviour is unchanged.